When a marker is serialized for upload and the same marker is then sent again, the second payload should still carry the snapshot's links, and the marker's own links should stay intact. Retried or repeated uploads must not silently drop the snapshot image URLs.

SMarker.ToJson(s, true, false) is the path used for uploads. I want to know whether it works on the SMarker in place: for example, clearing or trimming snapshot.links while it builds the payload, or otherwise changing them. If it does, the first upload succeeds, but a retry or a second send of the same object goes out without the original link. The marker would also be left with its small link gone. I still need to read the serializer to confirm which of these happens. Either way, the behaviour worth fixing in place is that serialization must not consume state from the object it is given.

A regression test pins this down. It builds an issue with NewIssue().create() and sets both original and small links, using placeholder URLs. It calls ToJson once and discards the result, to stand in for the first upload. It then checks two things: the original URL still appears in a second ToJson output, and s.snapshot.links.small is unchanged afterwards. Checking both the output and the object catches a mutation whether it affects the payload, the model, or both.